The generated question data contracts in TenderingSupport don't agree on the type of RelatedChange. Some point at a Community RequestChangeDataContract and others at different namespaces. They should all use the TenderingSupport RequestChangeDataContract so the contracts share one consistent type and serialize the same way.

In this class, the `_relatedChange` field and the `RelatedChange` property are typed as `global::AlneDex.Services.Community.Contracts.RequestChangeDataContract`. The sibling generated question classes disagree. One uses `Community.Contracts.Marketplace.RequestChangeDataContract`, one uses `TenderingSupport.Generated.RequestChangeDataContract`, and one uses `Marketplace.Contracts.Community.Generated.RequestChangeDataContract`. Because of this, the questions cannot share one related-change type. The doc comment on the property also says the type's data contract namespace shapes this member on the wire, so the mix probably gives inconsistent serialized shapes. I'm settling on `AlneDex.Services.Marketplace.Contracts.TenderingSupport.RequestChangeDataContract`, the non-Generated namespace. The other enums in this file, such as `ItemAcceptanceOrRejectionTypeDataContract` and `BusinessItemPimTypeDataContract`, already live there, and the sibling files are moving their enums and interfaces there too.

Here only the field and the property type change, with the `global::` prefix kept. The `DataMemberAttribute(IsRequired=false)` stays as it is, so a missing value still comes through as null. The other generated question classes need the same retargeting. I still need to check whether any remaining references to the Community types break in callers or mappers. A test should round-trip each question contract with a populated `RelatedChange` and with a null one. It should also confirm that all question types expose the same `RelatedChange` type.